When a new run starts, the recreated potion pickup stays invisible even though the game is already in play, so the player never sees or finds it. The pickup should be visible whenever it is recreated while the game is in progress.

While recreating the pickup, the controller sets pickup.Visible to false unconditionally. The comment relies on UpdateUIVisibility to show it later. But the switch to GameState.InGame has already run by the time the pickup is rebuilt, so that visibility pass has already happened and nothing turns the pickup back on. It stays hidden for the whole run. The fix is to set Visible the same way UpdateUIVisibility would: true when currentState is GameState.InGame, otherwise false. I prefer this to calling UpdateUIVisibility again because it touches only the pickup and leaves other UI state alone.

The item-resource try/catch comes first. If loading the potion fails, the pickup still exists without an item and now ends up shown rather than hidden, so I'm fixing that comment. A test should start a game and assert that the single Pickup under Main is Visible.